The custom-caption windows (the main window and the music player) do not behave reliably under Mono, especially headless under Xvfb. The children are probably not kept clear of the caption strip painted in the client area. The maximize box and a double-click on the caption do nothing without a window manager. Closing the main window should hide it, and it probably does not. The first child of each window should start exactly one caption height down. Close should dismiss the player and hide the main window. Maximize should fill the screen's working area, and a second click should restore the previous bounds. An end-to-end test should prove all this with real mouse clicks.

Today GDialog reserves caption room by setting DockPadding.Top to kCAPTION_HEIGHT in its constructor. OnLoad then reads DockPadding.Top back to shift the top-anchored, undocked children down and grow the form. The music player's header replaces the caption, so it zeroes DockPadding.All. Docked children depend on the padding being honoured, and I suspect Mono's layout does not respect it the way we need. I'll keep the room in a protected captionRoom field instead. I'll override DisplayRectangle to take that room off the top, so docking lays out below the caption, and OnLoad will use the same field. The player sets captionRoom to 0 rather than touching padding.

Maximize goes through WindowState in two places, NonClientManager's caption-button handler and OnMouseDoubleClick. Mono leaves maximizing to a window manager, and Xvfb has none. It also does not report a maximized window back as Maximized, so a WindowState-based toggle can't work there. I'll add ToggleMaximized on GDialog. It compares Bounds to the working area of Screen.FromControl(this) and switches between that and LastBounds. It then writes the normal rectangle back into lastBounds, so resizing to the working area doesn't overwrite the bounds we restore to. Both callers switch to it. The button handler casts its form to GDialog; that should hold wherever the caption manager is used, but I'll keep it in mind.

For close: the test expects GMain's Form_Closing to hide the window. ShowPrimaryWindowCommand only ever showed and optionally activated, so a call asking to hide probably had no effect. I'll rename its flag to fShow, set Visible from it, and activate only when showing. Other callers that passed false meaning "show but don't activate" will now hide the window instead, so every call site needs a look.

The test starts App in -test mode against a users-service fixture and a temp data directory. It shows GrouperMain, opens the media player, and checks Controls[0].Top equals kCAPTION_HEIGHT for both. It then clicks the caption boxes through xdotool at 15 px (close) and 35 px (maximize) from the right edge, half a caption high, pumping events after each click. The checks are: the player is gone, maximize equals the primary working area, a second click restores the original bounds, and close leaves main invisible. Cleanup disposes any remaining player, shuts the app down and deletes the directory.